Spawning prefabs across the project still wraps each Instantiate call in a redundant `as GameObject` or `(GameObject)` cast. In this class that happens in startCenterItem and in the polygon spawning routine. The clutter should go so these calls read cleanly, with no change in behaviour.

In startCenterItem and in the routine that pushes each polygon 0.1 toward the camera, the code calls Instantiate on mixCenterPolygonPrefab and mixPolygonPrefab. It then applies `as GameObject` to the result before adding it to spawnedPolygons. Unity's generic Instantiate returns the same type it is given, so when the field is typed as GameObject the cast does nothing. Dropping it only works if both prefab fields really are declared as GameObject. If either is typed as Object, the call resolves to the non-generic overload and will no longer compile. I need to check those declarations before editing.

The same cleanup applies to other classes that instantiate prefabs, whether they use the `as` form or the explicit cast. Each of those fields needs the same check. Behaviour should not change: the instance is still parented under scalingTransform.parent and tracked in spawnedPolygons. A clean compile plus a run of the mixed-movie sequence showing both polygon kinds appearing is enough to confirm it.